Gradient brushes in XPS output come out malformed. GradientBrush.Add writes its own empty "GradientBrush" element with no stops. It also names the brush transform "RenderTransform" instead of "Transform". Concrete gradient brushes should instead get the shared gradient attributes on their own element, with the transform named as the base Brush names it. Then viewers can read gradients correctly.

Today GradientBrush.Add opens a standalone "GradientBrush" element and writes the key, Opacity, MappingMode, SpreadMethod, ColorInterpolationMode and the transform onto it. It then closes the element and emits a newline. No gradient stops are written, so the output is an empty element with an abstract name that XPS has no use for. GradientBrush is abstract, so the real element probably belongs to a subclass such as a linear or radial gradient brush. I want Add to write only the shared attributes into whatever element the caller has already opened. It must not start or end an element, and the newline belongs to the subclass too.

The transform attribute also has to be renamed from "RenderTransform" to "Transform" to match Brush.Add. There is a second GradientBrush implementation with the same logic, and it needs the identical fix. Every subclass calling base.Add probably needs checking, so that each one opens its element before the call and writes its stops and end element after it. A test should pin down one well-formed element per brush, carrying the shared attributes and "Transform", with no stray empty "GradientBrush" element.